The acceptance-test generator turns dates into pieces of generated class and method names. It does this with the same long chain of character replacements, repeated once for the class name and twice in every generated test method: work time, total time, attendance, night time, overtime, each overtime tier, Sundays and holidays, delays, and early exits. The copies are identical today, but any fix to how dates become name-safe has to be made in about twenty places, and one missed copy would produce inconsistent names. I want one place that defines this rule, with every generated name staying exactly as it is now.

Today the generator turns a date into a name fragment by calling ToShortDateString and then replacing '-', '/', '.' and space with underscores. That chain is written out in full for the class name, where it runs on the local `date`. Every test-method builder repeats it twice more, once for WorkPeriod.FromDateTime and once for WorkPeriod.ToDateTime. Those builders cover IsWorkTimeOK, IsTotalTimeOK, IsWorkTimeAttendanceOK, IsNightTimeOK, IsOvertimeOK, the per-tier IsOvertimeN{i}OK inside its loop, IsSunAndholidayOK, IsDelaysOK and IsEarlierExitsOK. As far as I can tell, every copy replaces the same four characters in the same order.

The problem is duplication, not wrong output. The separator set exists because the short date format depends on the culture, and I expect that set to change at some point, for example to handle another culture's separator. When it does, every copy has to be edited by hand. If one is missed, a class could be named with one form of a date while its methods use another, or two methods could end up with different date fragments. The comment above the method names already says they rely on distinct suffixes to avoid clashing, so their prefixes need to stay consistent.

My plan is a small private static helper that takes a DateTime and returns the short date with those four characters replaced by underscores, in the same order as now. Every call site will use it. It doesn't need instance state, so static fits. I'll add a doc comment stating the rule and an example, such as "05/03/14" becoming "05_03_14", so the reader doesn't have to work it out from the chain.

The class name also formats the time with ToShortTimeString, but it replaces a different set of characters there: ':', space and '.'. I'll leave that as a separate inline expression. Folding it into the same helper, or adding a general sanitizer, would change which characters are replaced in the time part and could rename generated classes. The only goal here is consolidation with output unchanged. The overtime-tier call passes the loop index `i` as an extra format argument, and that has to stay in its position after the two date arguments.

Edge cases are unchanged because the logic is unchanged. The result still depends on the current culture. A culture whose short date uses some other separator, or non-ASCII digits, would still produce an odd identifier, exactly as it does now, and fixing that is out of scope. Nothing outside this file should need to change, since the helper is private. I should still check whether other generators in the project copy the same chain. If they do, they are a later candidate, not part of this change.

A test should generate a class for a fixed employee and work period under a fixed culture, say one using '/' and one using '.' or '-'. It should then check that the class name and each method name contain the expected underscore-separated dates, so that a future edit to the separator rule shows up everywhere at once. Comparing the generated output before and after the refactor under the same culture should show byte-for-byte equality.